The code that splits a redirect response into state, error and error_description stores each extracted value in a throwaway local (state2, errorB, error_descriptionB) before assigning it. These leftover temporaries make the parsing loop noisy and harder to read. Tidy it without changing behaviour.

In the loop over the split pieces of the response, each branch finds its prefix ("state=", "error=", "error_description="), takes the substring after the prefix length, and puts it in a local that exists only to be copied into returnedState, error or error_description on the next line. The intermediates are never read anywhere else, so each branch can assign the Substring result directly. This is purely a readability cleanup. I keep sCode and len and leave the Substring arguments unchanged. The continue statements and the order of the IndexOf checks also stay put, so the existing comment about "error_description=" also matching "error=" still describes the flow correctly.

The outcome must not change. Only the variable that receives the Substring result is different, so a string with no prefix, or with an empty value after the "=", gives exactly what it gave before. A test is still useful to lock in the current parsing: give it strings with state only, error only, and state plus error, and check that the three outputs match their present values.